The Tab Order Designer's main job is to set the tab order the user picks in its list. Today that job is tested only by building the designer subsystem object directly, so the path a user actually takes, running the TabOrderDesigner command through the connector, is never checked. The wanted outcome is a test that runs the command through the connector and pins the resulting tab indexes. The remaining test here should cover only what it still checks: the list without labels, and no list for an empty designer.

Right now TabOrderDesignerSetsTheTabOrderChosenInItsList builds a form with txtName, btnOK and lblName and selects btnOK. It answers the TabOrderDesigner dialog by reading lstOrder, clicking btnUp and then btnApply. It then constructs SubsystemDesigner.TabOrder itself from ide.Dte, a fresh Settings, the designer window and 0, and calls SetTabOrder and ShutDown. It asserts the listed entries and the indexes {1, 0, 2}. After that it turns ShowLabels off and checks the list again, and it also checks that an empty designer, which only shows a message, gives no list. Because the subsystem is built by hand, a broken mapping of the TabOrderDesigner command in the connector, or wrong arguments passed there, would still pass this test.

I am moving the apply check into the connector tests rather than keeping a copy here. There, DesignerToolsSetTheTabOrderChosenInTheTabOrderDesigner opens a form designer, adds txtName and btnOK, selects btnOK, and calls Exec("TabOrderDesigner") with an answer that clicks btnUp and btnApply. It then asserts {1, 0} for the two tab indexes. The form has no label, so that test does not depend on how labels are listed.

In this file I drop the direct SetTabOrder block, its comment and its two assertions. I keep the asListed declaration, because the ShowLabels and empty-designer checks still use it. I rename the test to TabOrderDesignerListsNoLabelsWhereSetAndNothingForAnEmptyDesigner, and I adjust the comment so it says the apply job is now tried through the connector. The same reasoning applies to the XML comment and custom attribute tests: they move to the connector side, and their engine-level copies go away.